Three bugs in the city screen. Opening the tutorial wipes a returning player's saved play time back to 1. Inventory counts don't refresh, so item numbers stay stale. Once total play time reaches 4800, only the creature cap changes while the other late-game timings keep their early values. Saved progress and displayed counts should stay correct.

Tutorial(bool) always writes 1 to the "TotalTime" pref. That was meant to stop the tutorial from coming back when a first session never reaches SaveData. But it also runs for players who already have saved time, so opening the tutorial from the menu throws their progress away. I'll write the 1 only when the stored value is still 0 and leave any saved time alone. I'd rather keep the write in this method than move it elsewhere, because first-session protection is its whole purpose. A test should cover both cases: a fresh profile ends at 1, and an existing value such as 5000 survives.

In the inventory refresh loop, img_Inventory[p] is toggled but text_Inventory[p] is never set. I'll write " X " plus cantCash into it on the same pass. The totalTimeGame >= 4800 branch changes maxCubemons only. t1 and t2 are probably spawn timing bounds, so I'll set them to 50 and 120 there too. I still need to check what values they have before that point.